The documentation in LuaBinder no longer matches its binding map. The worked example ("UILabel" mapping to 487), the "about 540 entries" figure, and the note that new bindings take number 538 after entries 529 to 537 are out of date. A maintainer adding a binding could follow them and be misled. The comments should describe the map as it is now, without figures that go stale.

Bind returns early for a null name, adds the name to wrapList, appends "Wrap", fills typeMap lazily on first use, then switches on the mapped number to call the matching Wrap.Register. Nothing in that logic is wrong. The trouble is the comments. They quote a concrete example key and number, an approximate entry count, and a specific next free number. All three drift whenever bindings are added or removed, and they no longer match what the map and switch hold.

I will change the example to "Role", which becomes "RoleWrap" and maps to 388. Before relying on it I still need to confirm that key and the case 388 in both places. I will also drop the entry count and the next-free-number note. I could recompute them, but they would fall out of date again with the next binding change. A general statement that the map is filled lazily says what matters and needs no upkeep. This is a comment-only edit, so behaviour is unchanged and no test is needed beyond checking that the example still matches the map.